The enemy AI controller is hard to read because its local variables have meaningless names. Random rolls are called `a`, scratch positions are called `vec`, spread-shot directions are called `tempVec`, and the flee speed is called `rrrrSpeed`. Anyone reading the targeting, skill-chance, knockback, movement, magnet-drag, run-away or spread-fire logic has to work out what each value means from context. I want these locals renamed so their purpose is obvious at a glance. Gameplay must stay exactly the same: identical probabilities, movement, knockback and projectile directions, and no change to the public surface of the class.

The controller repeats the same few local patterns across many methods. A random integer or float is drawn into `a` and compared against a threshold. In ChangeTarget that is 0 to 10, with values 0 through 5 picking the Player tag. The magnet, mine and bot checks use `> 4`, `> 3` and `> 4`. The warp decision compares a 0 to 100 float against `attackRandomPercent` for bosses and against 60 otherwise. The attack decision compares a 0 to 100 int with `<=`. Positions are copied into `vec`, offset, and written back to `transform.position`. Spread shots build `tempVec` by rotating `transform.forward` around Y, then normalize it and pass it to `Quaternion.LookRotation`. The run-away branch scales speed by 0.6 into `rrrrSpeed`.

None of this is a behavioural bug. The problem is that the names carry no intent, and `a` is reused for both int and float rolls with different ranges and comparison operators. That makes it easy to misread a threshold. I'll rename by role: every random draw becomes `roll`, every copy-offset-assign position becomes `newPosition`, the rotated spread vector becomes `shotDirection`, and the flee speed becomes `runAwaySpeed`.

I'm keeping each variable's existing scope and declaration point rather than restructuring. For example, I could collapse the `newPosition` pattern into a single `transform.position += ...` or pull the rolls into a helper. Either would be a reasonable cleanup, but it mixes a refactor with a rename and makes review harder. This pass should be purely mechanical so reviewers can confirm nothing moved. The Korean comments stay as they are.

The edge cases are about scoping and exact comparisons. Each renamed local lives in its own method or block, so reusing `roll` and `newPosition` across methods cannot collide. Still, I need to check that no enclosing scope in the same method already declares a `roll`, `newPosition` or `shotDirection`, because C# rejects shadowing a local in a nested block. In the magnet-drag block, `newPosition` is declared before `dragSpeed *= 0.9f` and updated after it. Keeping that order means the position still uses the decayed speed.

In the two spread-fire blocks, `shotDirection` is declared once and then reassigned for the second projectile, exactly as `tempVec` was. The left and right directions must stay `-fireSpreadAngle`/`fireSpreadAngle` in one block and `-15f`/`15f` in the other. I also have to keep every operator as written: `roll < 6`, `roll > 4`, `roll > 3`, `roll < attackRandomPercent`, `roll < 60`, `roll <= attackRandomPercent`. Flipping any of them would quietly shift probabilities. The negation in `-runAwaySpeed` must survive too, or fleeing enemies would walk toward the target.

Nothing outside this file should need to change. Every renamed identifier is a method local, not a field, so serialized Inspector data and other scripts are unaffected. I'll do a project-wide search for `rrrrSpeed` just to be sure it never existed as a field anywhere.

A test for this is mostly a regression guard. With a seeded `UnityEngine.Random`, the targeting, skill-use, warp and attack decisions should produce the same outcomes before and after. Knockback, chase, drag and flee movement over a fixed number of frames should land on the same positions. The two spread projectiles should spawn with the same rotations. If those match, the rename is proven behaviour-neutral.